The PDF export writes compressed streams that Ghostscript rejects or warns about, because the zlib checksum at the end of each FlateDecode stream does not verify. The exported PDFs should open cleanly in strict readers, and the test suite should catch a regression.

The existing export test only reads page text back out of report.PDF, checking things like "Site150" and "Page 3 of 3". Lenient readers probably tolerate a wrong or missing Adler-32 trailer, so the text checks pass even when Ghostscript would complain. The fix belongs in the code that writes the flate streams, which still needs a look in the writer. Most likely the checksum is computed over the wrong bytes or the trailer is left out. The test has to be strict enough to catch that.

So the test reads the raw file bytes through the Latin-1 code page (28591), so offsets map one-to-one to bytes. It finds every dictionary containing /FlateDecode that is followed by "stream", and takes /Length from that dictionary. It then fully inflates exactly that many bytes with SharpZipLib's InflaterInputStream, copying to Stream.Null. That inflater verifies the zlib checksum and throws on a mismatch. The pattern assumes no nested dictionaries and a literal, non-indirect /Length. That fits what the writer probably emits, but it would need revisiting if either assumption changes.